The IL hook events for the game classes (FragmentTimer, PostLevelScreenHandler, Ascension, SphericalSparkBlocker and others) name a matching On delegate type, such as On.FragmentTimer.hook_Fade, when they register or remove a manipulator. An IL manipulator never receives an orig delegate, so that type does nothing for it, yet every IL event still depends on the On types existing with exactly those names. Some of them, like On.FragmentTimer.ah and aj, have unclear names. The IL events should depend only on the target method and the manipulator, and subscribing and unsubscribing must keep working as it does today.

Today every IL event accessor resolves its target through reflection and then calls HookEndpointManager.Modify or Unmodify with an On delegate type as the generic argument. Fade, Scale, SetLocalisedText, the constructor and the two local functions all follow this pattern. The method lookup is sound: it binds public and non-public instance members and pins the overload through the Type array. The only extra piece is the type argument. As a comment in the PostLevelScreenHandler hooks says, that type is passed only as a type argument to key the endpoint, and an ILContext.Manipulator never sees an orig delegate.

That type argument is the problem. It creates a compile-time dependency from each IL event on an On type of a specific name. For FragmentTimer's local functions those names are On.FragmentTimer.ah and On.FragmentTimer.aj, and it is unclear how they relate to DoFade and DoScale. If those On types are renamed, regrouped or left out, the IL side stops compiling even though nothing about IL manipulation changed. I want the IL events to stand on their own, so I'll call the non-generic Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate). The target is already fully identified by the MethodBase, and the manipulator is passed as a Delegate. Before relying on these overloads, I still need to confirm that the referenced MonoMod version exposes them and treats them the same way as the generic ones for IL manipulators.

One alternative would be to keep the generic call and pass ILContext.Manipulator as the type argument instead. That is still a type argument that adds nothing, and it makes the code look as if the argument mattered. Another would be to generate the On types more consistently, but the IL events would still depend on them. Dropping the argument is the smallest edit and removes the coupling completely. The reflection lookups, the binding flags and the (Delegate)value casts stay as they are. The file that passes value without the MethodBase cast also keeps working, because GetMethod and GetConstructor both return subclasses of MethodBase.

Add and remove have to stay symmetric. Unmodify only finds the earlier modification when it gets the same MethodBase and the same delegate instance, so both accessors must change together in every event. A mix of generic and non-generic calls could fail to find the registered manipulator if the two overloads key entries differently. The rewrite has to cover every IL event in every hook file, not just the ones I happen to open first. After the sweep I'll search for any remaining Modify< or Unmodify< calls.

The edge cases stay the same. The compiler-generated names "<Fade>g__DoFade|5_0" and "<Scale>g__DoScale|6_0" only hold while the game class keeps its current shape. If they drift, GetMethod returns null and hooking fails. Removing the generic argument doesn't fix that, but it no longer adds a second reason for those events to break. The constructor hook still goes through GetConstructor with an empty Type array.

A test should subscribe a manipulator to a few IL events, such as IL.FragmentTimer.Fade, the ctor and one local-function event. It should check that the manipulator runs when the method is prepared, then unsubscribe and check that the original body is restored. One case should subscribe both an On hook and an IL manipulator to the same method and then remove them independently, to show the endpoints don't interfere. A build check that compiles the IL events without referring to any On type would pin the decoupling itself.